Page labels that carry the 0xFF marker character never match their section. Such labels fall through with both section numbers at 0, so the marked design storm page never lands in main section 1200 beside the rainfall and IDF pages. Marked labels should sort into their intended section.

The section lookup switches on TagLabel after TrimX, Trim and ToUpperInvariant. None of these removes the 0xFF marker, so a marked label never equals any case string. It drops to the unmatched path with SectM and SectS left at 0. The branch that sets SectM to 1100 and SectS to 10, and then moves to 1200 when TagLabel contains (char)0xff, can therefore only ever run for an unmarked label. The move to 1200 never happens. The comment there even notes that the marker survives trimming. I will strip "\u00FF" from the label as part of the normalization used for matching. The marker check keeps reading the raw TagLabel, so it still sees the marker after the switch has matched.

Order matters: I remove the marker before Trim. A label such as "name \u00FF" then loses its trailing space as well. Replace removes every occurrence, wherever it sits in the label. The comment's explanation must now say the marker is stripped from the normalized label, not that it survives. Tests should pin down four things. A marked label matching that case gets main section 1200. The same label without the marker gets 1100 and 10. A marker with surrounding whitespace still matches. An unknown label still gets 0 and 0.